The profit-per-share diagram can show the wrong security. If the user switches securities quickly, an earlier, slower request can finish last. Its result then overwrites the diagram and the stored data for the newer selection. Only the result of the latest load should be kept and drawn.

Today GetDataAndDraw starts FOO.ExecuteAsync with two delegates. The first calls GetProfitPerShareDiagram(securityID) and writes the result straight into the profitPerShareDiagram field. The second reads that field and draws it on britezaGraphControl1. Both delegates read shared state when they run, not when the load began. So an overlapping request can fetch for whatever securityID holds by then. Whichever request finishes last also overwrites the field and draws into the current control, even if it belongs to an older selection.

I'll capture securityID and the current britezaGraphControl1 in locals at call time. The fetch delegate will use the captured ID and store its result in a local. The completion delegate will return early when the control has been replaced, which probably happens on each new load. Only when it is still current does it assign the field and draw. A null result keeps the existing empty-pane behaviour. A test should start two loads and finish the first one last, then check that neither the field nor the graph takes the stale data.